The training-plan business layer refers to the shared company and people services with a bare `Common.` prefix, for example when building the platform sync message for an implemented training. That only works while no other `Common` namespace sits closer in the namespace chain. As the project and its new test suite grow, these references can break the build or bind to the wrong type. Every reference to the shared `TortaVia.NetTrmp.Common` services should resolve unambiguously, and runtime behaviour must stay exactly as it is today.

In the `TrainImplement` code, the two methods that build a `SyncMessage` look up the company with `Common.BLL.Company.GetModel(model.CompanyId)`. They get the organizer's display name with `Common.BLL.People.GetModel(yearPlan.ApplyId).Name`. The code sits inside `TortaVia.NetTrmp.TrainPlan.BLL.TrainImplement`. C# therefore resolves `Common` by walking outward through the enclosing namespaces and takes the first match. Today that is probably `TortaVia.NetTrmp.Common`, but only by luck. If a `Common` namespace is declared under `TrainPlan` or `TrainPlan.BLL`, in this assembly or a referenced one, it captures the name. The build then fails or, worse, binds to something unintended.

I could add a using alias, or write `global::TortaVia.NetTrmp.Common`. I'd rather qualify each reference as `NetTrmp.Common.BLL...`. That is enough to anchor the lookup at the `NetTrmp` level, it stays short, and it matches the form the new tests already use, such as `NetTrmp.Common.BLL.Company.Add` and `NetTrmp.Common.Model.People`. An alias would hide the dependency at each call site. A `global::` prefix is noisier than it needs to be. The change is purely about name binding, so the company lookup, the `LinkId` parsing that follows it, and the organizer name assignment keep their current semantics. That includes the existing lack of null checks.

The same bare prefix appears in the `TrainOutNew` audit and sync code, in `Customer.GetRelatedCustomer`, `Company.GetCompanyNameByID`, `People.GetPeopleNames` and `Email.SendEmail`, and on type names like `Common.Model.Company`. Those need the same treatment. Other files in the project probably do too, and I still need to search for them. A test should seed a company with a known `LinkId` and a person, then build the implement sync message. It should assert that the message carries that person's name as `OrganizerName` and reflects the company's `LinkId`. That proves the calls reach the real shared services.